The Android map screen no longer builds. Its imports treat SearchBarStates and ReservationStates as namespaces, but they are types that hold nested state classes. As a result, the search bar and reservation states the map component reacts to cannot be resolved, and the `Location` used for camera focusing is ambiguous. The map code should compile again, with camera focusing working exactly as it does now.

The map component imports `Core.Presentation.Map.Search.States.SearchBarStates` and `Core.Presentation.Map.States.ReservationStates` with plain using directives. Elsewhere in the project, `CancellingReservation` is reached as `ReservationStates.CancellingReservation`, so these are container types and not namespaces. A plain using on a type is a compile error. A using static directive brings the nested state classes into scope under their short names, so the existing pattern matches on those states keep working without rewriting each reference. I use the same form in the other views that import these containers. Where a file needs only one nested state, an alias is enough.

Once those nested types are in scope, the bare `Location` in `FocusCameraOnLocation` (both overloads) and in the `_fromFilter` branch probably collides with another type of that name now visible in the file. I qualify it as `Xamarin.Essentials.Location` rather than adding an alias, because only a few spots use it and the full name makes the intent plain. Nothing about behavior should move. The filter path still resets `_fromFilter` and focuses on `_latitude`/`_longitude`, with `_mapRadius` passed straight through as a zoom level. A null location still returns early. The check is that the project compiles, that a search bar or reservation state still drives the map as before, and that returning from the filter animates the camera to the stored coordinates at the stored zoom.